The progress event and the connection-point lookup dictionary carry unreadable names: PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD and GPBMFHBGEGMIEEOJKONOLFCMMKJNANFBCFDM. The same opaque names show up wherever cable drawing, rats-nest drawing and resets are coded. Anyone reading or extending these routines has to work out what each symbol means before they can follow the logic. This also makes subscribing to progress from outside awkward. I want descriptive names, Progress and Ptslookup, used consistently wherever these members are referenced, with no change in behaviour.

Right now the rats-nest routine raises progress through PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD. It does this once per cable, with a maximum of cablesCol.Count - 1 and a text naming the cable number. When it finishes, it clears bCancelCurrentOperation and sends a final report with 100 and 0. The connection-point lookup builds a key from IsInput, SysName and IOName. It checks GPBMFHBGEGMIEEOJKONOLFCMMKJNANFBCFDM.ContainsKey, and it returns the stored pt or null. The names tell the reader nothing, and that is the whole problem here.

I'm renaming the event to Progress and the dictionary to Ptslookup, and changing only the names, except that one file's final vdBranch.DataAccess.Save() becomes vdBranch.DataAccess.SaveProjectDataIfChanged(). Every raise keeps its null check, its argument values and its ordering relative to WCGenericEvent. The lookup still returns null for a missing key, because callers treat that as "connection point not found". A rename done with the IDE's symbol refactoring is better than a textual search-and-replace, because these members are referenced from many sibling files. Those include the reset that clears the dictionary, the drawing loops, the text placement and the block checks. One file also refers to InputBoxes.InputBoxes. If anything in the AldaVio namespace now collides with that name, I qualify it with global:: so it keeps resolving to the right type.

The declarations themselves, and any external subscribers to the progress event, still need a look so that nothing binds to the old name through reflection or designer code. The project has to compile with no remaining references to either old identifier. For tests, I want to pin down three things. First, a subscriber to Progress still receives the per-item reports and the final 100/0 report. Second, a known key like "TrueSYS1A2" still resolves through the lookup. Third, an unknown key still yields null.